The LS-DYNA ISoil export writes each backbone stress rounded to four decimals. For soft layers at small strains (for example about 0.04 kPa at a strain of 1e-6), most of the value's precision is lost. Stresses should keep as many significant digits as their 10-column field allows.

Today each GQ/H backbone stress g is formatted with "0.0000". A stress near 0.0436 therefore keeps only three significant digits, and anything below 0.00005 becomes zero. The modulus code parses these strings back, so coarse rounding also makes neighbouring tangent moduli come out equal and fail checkGtan. The field is ten columns wide, and a fixed four-decimal format wastes most of it for small values. I'll choose the number of decimals from the magnitude: 8 minus floor(log10 g), clamped to 0..8. That fills the field without overflowing it. Below 0.001, fixed point with 8 decimals keeps fewer digits than E notation, so I'll use "0.00000E+0" there instead.

Rounding can still collide, so the comment about checkGtan stays, reworded. The lower clamp covers large stresses, where F0 is used. Whether extreme magnitudes always fit in ten columns probably still needs a look. A test should export a soft GQ/H layer, check that every field on the material line is at most ten characters, and check that the first stress parses to about 0.0435556.